The comments in PointAdd and BoostNumAdd say the race-running cutoff is the Count state, but both methods actually test against GameMain.STATE.Result. Anyone reading the comments gets the boundary between owner-only broadcast and local application wrong. The comments should name the state the code really checks.

Both PointAdd and BoostNumAdd branch on whether screen.state is less than GameMain.STATE.Result. Below that value, the code treats the race as running, so only the owning machine changes the value and broadcasts it. At Result and above, the change is applied locally without a packet. The comments above these checks still say "below Count" and "from Count upward". That names a different state from the one the condition uses, so a reader could believe the local-apply path starts earlier than it does. I don't know exactly where Count sits relative to Result, but the comment has to match the check either way.

The code is what governs the behaviour, and nothing suggests the Result threshold is wrong. So I'm correcting the comments to say Result rather than changing the condition to Count. Changing the condition would alter network behaviour. This is a wording change only, so there is nothing new to test. Other comments in the file that mention Count as this boundary probably need a look too.